Entries in http.outbound.allow only work as bare host names or "*.example.com" wildcards. If a user writes a full origin such as a scheme-plus-host URL, which is the natural thing to copy from a script, it never matches and requests to that internal host stay blocked. Origins should be accepted as allow entries and match their host.

Today Allows compares each entry to the request host in one of two ways. If the entry starts with "*." it does a case-insensitive EndsWith on the part after the star. Otherwise it does a case-insensitive equality check. An entry like "https://api.example.com" or "http://127.0.0.1:5000" is compared whole against a bare host, so it can never match. I want an entry that parses as an absolute URI with a non-empty host to be reduced to that host before the existing comparison runs. I'll use IdnHost so it lines up with how the request host is probably normalised; that still needs a look. Scheme and port are ignored, which keeps the rule a per-host allowance and matches the existing wording. I'll also update the doc comment on the constructor.

I have to be careful with bare hosts. "127.0.0.1" or "api.example.com" must not be misread as absolute URIs, and "*.example.com" needs to keep its wildcard path. The Host.Length check is there to skip odd parses that yield an empty host. The network test should allow the test server by its full Url rather than by its raw IP, and a request to it should then succeed.